Recovery builds its request body in a roundabout way: it unpacks the machine name, app version, OS description and UI culture into a throwaway tuple, then renames them into the payload. The body should be built directly and read as plainly as the context it mirrors, with the JSON sent unchanged.

Right now RecoverAsync deconstructs Environment.MachineName, _appVersion, RuntimeInformation.OSDescription and CultureInfo.CurrentUICulture.Name into local host, version, os and culture. It then builds an anonymous object that has to rename version to appVersion and culture to locale. Those locals exist only to feed that one object. I'll set each property inline instead. The payload keeps exactly the same names: recoveryCode, host, appVersion, os and locale. The comment saying it matches ContextBody stays true, and the values are still read at call time. There are no edge cases beyond keeping the names identical.

I'm making the same kind of cleanup where paths are built. MappingPath goes from a Span<string> collection expression to a plain Path.Combine call, matching how CharacterPath is already written. That span form probably depends on a newer Path.Combine overload, which I'd rather not rely on. A test should serialize the recovery body and pin down the five property names. Another should check MappingPath still resolves to USER/Client/0/Controls/Mappings.